When the player picks a language in the menu's options, the city cards switch to that language's names. If the menu is opened again, for example after returning from a game, the cards should still show those names. Today the cards take their name from a fixed value when the menu builds them, so the chosen language does not carry over. Cards for cities whose map is already downloaded should always be named from that map in the current language. The menu should also fetch the campaign's maps itself, so the names are real and the test no longer needs made-up maps.

The language-list test currently writes six placeholder map files into the Maps folder. Each one has a name:en and a name:pl tag. The test switches to Polish and checks that the first card reads "Miasto 150921582". That proves the switch renames cards already on screen, but only against invented data. It also never reopens the menu. When the menu builds a card, City calls setName with its fixed cityName, so the Polish name probably disappears on the next visit. I want the card to check whether its map file exists under persistentDataPath/Maps and, if it does, use GameContent's localized name for the current language.

Since the menu now fetches the campaign's maps itself, I drop the placeholder files and test against real data. The fifth card, index 4, is New York, so in Polish I expect "Nowy Jork". The maps arrive one per frame, so the initial wait grows from 0.2 to 0.5 seconds. That is probably enough for every map to be on disk before the switch. Whether the fetch runs in the test setup probably depends on the image-preload preference, and I still need to confirm that. Fetching per frame is better than blocking the menu's Start on all downloads, because the menu opens at once and the cards rename as maps land.

The rest of the test stays the same. The bad "xx" file must still give "Can't load language file!" and leave CurrentLocSet at "pl". Polish is still active at that point, so that is the language the reopened menu should show. At the end I start the Menu scene again, wait 0.2 seconds and check that card 4 still reads "Nowy Jork". That check is the real regression guard: names must come from the map in the current language when cards are built, not only when the language changes. I also rename the test to say the names switch for good.